The B900 camera class is still called `B900Cam_SDK`, and it derives from a base called `BaseCameraBSeries`. The suffix is confusing and the naming does not match the rest of the B-series code. Anyone who works with this camera has to spell out `B900Cam_SDK` everywhere: the video settings form, the image settings panels, clone and per-channel copy code. The class should simply be `B900Cam`, on a consistently named B-series base. Behaviour must not change. Every form that inspects the camera model should make the same decisions and apply the same limits as it does today.

The video settings form keeps its camera in a field typed `B900Cam_SDK` and receives it through its constructor. Almost every model decision in the form goes through static lists on that class, qualified by the class name. Examples are `B2720Series`, `B2710Series`, `B1210Series`, `B1710Series`, `B900Megapixel`, `B2980Megapixel`, `B9003512CI`, `B2970Megapixel` and `B1000Server`, each tested with `CamModel.ContainsIn(...)`. It also reads instance members such as `CamModel`, `IsBx710Series`, `IsNewModel` and `IsIntercom`. The constructor raises key interval and bitrate limits for the 2720, 2710 and 1210 series and for "B2250" and "B85-20". Load, save, default-settings and resolution handlers branch the same way. So the old name is spread through the whole file, though only as a type and a qualifier.

The class itself is partial and declared in many files. Each of those files repeats `B900Cam_SDK : BaseCameraBSeries`, and one spells the base fully qualified as `Peldatro.Camera.BaseCameraBSeries`. I have to rename every declaration at once and point each one at `BSeriesBaseCamera`. A partial declaration left with the old name would quietly become a separate class. One that disagrees on the base would not compile. The self-references go the same way: `Clone` builds a new instance, `GetCopyForChannel` casts, the image settings panel calls `camera.To<B900Cam_SDK>()`, and the region markers and summary comments mention the name.

I could keep the old name alive with a using alias or a thin subclass, which would avoid touching this form at all. But the point is to stop carrying the `_SDK` spelling. An alias would leave two names for one type, and a subclass would break the `Clone` and cast paths that expect an exact type. So I rename every reference and leave no shim. In this form the edit is purely mechanical. Each qualifier swaps, and no condition, limit or index changes. Things like numFrameRate.Maximum = 30 and numBitrate.Minimum = 30 stay exactly as they are.

While I am in the partial files, I will drop using directives that no longer seem needed there, such as the Telnet, SIP and Audio namespaces and similar ones. I have to confirm each one really is unused, or the build tells me. One file also replaces a `Hashtable` for the motion detector weekly schedule with a typed `Dictionary<int, ScheduleTask>`. I need to check that whatever reads `WeeklySchedule` accepts that type.

The main edge case is the `[Serializable]` attribute on the class. If camera objects are persisted with a format that records the type name, existing saved configurations could stop loading after the rename. That needs a look at how cameras are stored before I call this safe to ship. Reflection or configuration files that name the type as a string would not be caught by the compiler either. The project probably needs a search for the literal text "B900Cam_SDK" outside the C# code.

For tests, the essential check is that the solution builds with no remaining reference to the old name. On behaviour, I want to pin down that opening the video settings form for representative models gives the same control ranges and visible controls as before. Good cases are a 2720-series camera, a 1210-series camera, "B2.970F" and "B-1018". Saving should also write the same quality, bitrate and frame-rate values. A round trip through `Clone` and `GetCopyForChannel` should still produce a `B900Cam` with the channel set.